The soul-transform feature is addressed by different module identifiers in different places. The network message handlers that refresh soul panels (fight state, lock, resolve, verve, five books, skills, elixirs) use one identifier. The reincarnation screen and the soul module's own panel registration use others. Because the module is not named in one agreed way, a renumbering or cleanup can send a handler's calls, panel lookups or open/close requests to the wrong place, or quietly do nothing. Every caller, including these handlers, should address the soul module through the same shared definition the module itself uses.

Today the soul message handlers in GameMain2Manager pass ModuleType.SoulTransform as the module argument to every SteinModuleManager call. That covers CallModule with operation codes such as 11, 17, 23, 24, 26 to 32, 34, 35, 40 and 41, OpenUI for panels 4, 7, 38 and 39, CloseUI for 37, IsOpen for 1 and 7, and GetOpennedUi for 1 and 38, whose result is cast to SoulMainUI or SoulInternalUpUI. The other callers are being moved to one shared soul definition. ReincarnationUI currently opens the panel with (int)ModuleID.SoulModule, and SoulModule registers and looks up its own panels through SteinUIIDs. Once those move, this file would be the only place still routing through ModuleType.SoulTransform.

The risk is plain. SteinModuleManager can only route to a module by the key it was registered under. If ModuleType.SoulTransform and the shared module id ever disagree, every handler here goes wrong without any error. CallModule would not reach SoulModule.ProcessCustomCommand, GetOpennedUi would return null so the null-guarded refreshes like RefreshInternalActList would be skipped, and IsOpen would report false. That last case matters most in ProcessSoulFiveBookSelect: there a false IsOpen for panel 7 means opening the five-book panel again instead of calling operation 28 on the one already open. I have not confirmed whether the two values match today, so that still needs a look. Either way, the fix is to stop depending on a separate enum.

The approach is a straight substitution of the module argument at every call site in the soul region, switching to XBModuleDefine.DefineSoul.MODULE_ID. I am not adding a wrapper or a soul-specific helper around SteinModuleManager, even though the repeated GetInstance().CallModule(...) pattern invites one. A helper would change the shape of every handler and mix refactoring with a renaming job. The substitution keeps each handler's logic byte-for-byte otherwise: the result checks, the guide path in the fight handler, the SoulManager updates and the order of calls all stay as they are.

I am deliberately leaving the panel numbers and operation codes in this file as literals. SoulModule now registers its panels under named ids such as UI_MAIN and UI_BOOK. Replacing literals like 1 and 7 here is only correct if those names carry the same values, and I would rather check that separately than guess. The same applies to the ReincarnationUI calls, which now pass UI_MAIN where they used SoulModule.SoulTrain. Whether that is the same panel as the literal 1 used here needs checking.

Other places that still mention ModuleType.SoulTransform, for example any redpoint, guide or function-open code, need a search. Then no caller keeps the old key while the module registers under the new one. If nothing references the enum value afterwards, it can go later, but not in this step.

A test should pin down routing, not values. With the soul module registered and its main panel open, a fight or resolve response should reach SoulMainUI through GetOpennedUi. A five-book panel response should call operation 28 when panel 7 is open and open it when it is not. The elixir upgrade response should find the open SoulInternalUpUI and reopen panel 38 with the next item. A simple assertion that ModuleType.SoulTransform is no longer referenced from the handlers would guard against regressions.